Query definitions that filter on ration composition values are checked for read rights on the referenced recipes, ingredients and product masters. The recipe and product master checks run against objects whose security-relevant related data has not been cached, so the permission result can be wrong. Users must get correct read-permission decisions for these materials, just as they do elsewhere.

In QueryDefinitionRightsHelper, the ration composition check collects distinct MaterialIds per material type. It loads each set as list objects through GetListObjects, then asks _permissions.HasDataPermissionForAll with EntityPermission.Read. For recipes and for ListProductMaster items, nothing caches their security properties before that call. The existing comment even says ration recipes get no security property caching here. The permission evaluation probably depends on related objects being present, so without the cache the result for recipes and product masters is unreliable. I'll call the caching helpers for recipes and product masters before each HasDataPermissionForAll call. That keeps the pattern of fetch, cache, then check, instead of changing the permission service to lazily load relations. I also update the comment, since its note about recipes no longer holds. I'm leaving ingredients as they are, and it's worth a look whether ListIngredient needs the same treatment.

Empty id sets give empty lists. The caching helpers should handle those without extra queries, and I'll check that. A test should build a query definition whose ration composition filters reference a recipe and a product master that the user can read only by way of their related objects. It should assert the helper returns true, and false when those relations deny access.